When the same client holds both the lobby chat and a game's chat, every chat object takes in every incoming line and every history batch, no matter which game it belongs to. So lobby messages show up in the game chat. Refreshing one chat's history wipes the other's entries and replaces them with the wrong conversation. Each chat should show only its own game's messages, with the lobby counted as game 0. A history request for one chat should leave the other chats untouched.

Right now the workflow turns ClientChatRequest, ClientChatBlockedRequest and ClientChatHistoryRequest into ChatEntryRaw values. It raises ChatReceived and ChatHistoryReceived, but nothing it raises says which game the message belongs to. The request objects already carry a GameId, and EntryFrom drops it. Every Chat subscribes to the same workflow. Its history handler clears _entries and refills them from whatever batch arrives. So a lobby chat and a game chat living side by side end up eating each other's messages and histories.

I'll pass the game id through. EntryFrom takes the gameId and stores it on ChatEntryRaw, which gets a GameId property, with 0 meaning the lobby. ChatHistoryReceived becomes an event of long and List<ChatEntryRaw>, carrying request.GameId. The history is one batch, so the id goes on the event itself rather than being copied onto every entry in the batch. In Chat, both handlers return early unless the id equals GameId ?? 0. That way a lobby chat, which has no game id, matches 0. I could have filtered in the workflow by keeping one subscription per game. But every Chat already knows its own game, and filtering there keeps the workflow simple. Every subscriber to ChatHistoryReceived has to take the new signature, so the other handlers still need a look.

The test should put a lobby chat and a game chat on the same client, after entering the lobby. A lobby line from Carol lands only in the lobby chat, and "good game" lands only in the game chat. Carol's count becomes 1 rather than 0. After both chats refresh their histories, each one holds exactly its own single entry.